The player profile's captcha file has become a catch-all. Besides the captcha record, it holds the level to load after login, the age-gating check, the profile's release and reset events, and a debug request that answers slowly. That makes each of these hard to find and the captcha code hard to read. The captcha file should hold only the captcha: creating it, checking the answer once, and the record of answers, failures and bans. Every other member should live with the concern it belongs to. Nothing the game does, syncs or exposes should change.

Right now this part of PlayerProfileComponent declares the synced LevelToLoad property and CheckLevelToLoad. It also has IsAgeGatingDone, which reads MyUserDetails, plus the Uninitialized and ProfileResetEvent events and DebugFakeRequest. DebugFakeRequest forwards to the server through RemoteRequest, or simply waits for the delay. Only the captcha members share a purpose. The rest probably ended up here because the file was a convenient place.

Since the class is partial, I can move members between files without touching any caller. LevelToLoad and CheckLevelToLoad go into the new levels part, next to LoadLevelTransactionRequest, which is what sets LevelToLoad. The SyncReliable(false, -1) and TemplateIgnore(false) attributes must move unchanged, or the property's synchronization would change. The age-gating check and the release and reset events belong with the account part, whose header covers age gating and the profile's release and reset. DebugFakeRequest fits the cheats part, which now lists a slow request. I still need to confirm each member ends up declared exactly once in the right place.

Once the events are gone, nothing here uses System. System.Linq looks unused as well. Threading, Tasks and Collections.Generic stay, probably for the captcha code; I'll check that the file compiles without the two usings. I'll also give the file a short header comment naming the captcha as its only concern.

Tests should pin down that the project still builds. LevelToLoad should still sync, and CheckLevelToLoad should still return false for a null or empty value. IsAgeGatingDone should still be false without details, and DebugFakeRequest should still wait for the delay.